The crossover bypass handling in the EQ controls still uses the old bypass state names (Process, Bypass), which the shared kBYPASS enum no longer defines. The project does not build. The bypass button and the stored HPF/LPF bypass flags must keep working exactly as before.

In UpdateContent the button shows bOFF when isBypass equals kBYPASS.Process. cmdBypass_Click writes kBYPASS.Bypass into XoverParam.Fbypass and copies it to isBypass. It then sets xovData.HPFbypass (xOverType 0) or LPFbypass to 0 when the state is Process. The shared enum now defines only BYPASS_OFF = 0 (processing), BYPASS_ON = 1 (bypassed) and BYPASS_NONE = 2 (toggle), so these references no longer compile.

The meaning maps directly: Process becomes BYPASS_OFF and Bypass becomes BYPASS_ON. The numeric values also line up with the 0 written to the byte fields, and XoverView.xovBypass casts those bytes straight back to kBYPASS. I could add old-name aliases to the enum instead, but other controls are already moving to the new names. Dynamics used Normal and the output editor used Enable. One set of names is clearer. BYPASS_NONE is not compared here, so it falls into the else branch exactly as any non-Process value did before.

I still need to search the project for remaining uses of Process, Bypass, Normal and Enable on kBYPASS. A test should check two things. First, a BYPASS_OFF state shows bOFF. Second, BYPASS_OFF and BYPASS_ON round-trip as 0 and 1 through HPFbypass and LPFbypass.